The hangar mission-label test stores a "wait 5" and "show" run in a local it never reads, and the test host repeats the same trigger lookup for enter and exit. Tidy both so the tests say only what they check, with coverage unchanged.

In MissionLabelsNameTheSelectedAircraftsMissionsOrLockedAndEscapeQuits, aircraft0 holds the output of game.Run("wait 5", "show"), but no assertion uses it. It is dead. Deleting it also drops a real side effect: five frames of waiting before game.Setup(0). I need to confirm that Setup(0) does its own settling, or the first assertion could run against a hangar that is not ready. If the test still passes without that wait, the wait was only there to feed the discarded snapshot. The assertions on the missionText labels, LOCKED states and the Escape quit stay exactly as they are.

While in this area, the host's "enter" and "exit" cases build an identical Find predicate and differ only in the message name. I'll let "enter" fall through to "exit", find the trigger once, and choose OnTriggerEnter or OnTriggerExit from words[0]. That keeps the two commands from drifting apart.